The extensible binary stream reader has two problems. First, calling Dispose only suppresses finalization and never closes the reader, so the underlying stream stays open and the reader can still be used afterwards. Disposing should behave like Close. Second, chunked reads of binary content misbehave when the value has zero bytes. Reading chunks until none are left should return 0 cleanly, so that callers can loop without special-casing empty values.

At the moment, Dispose just calls GC.SuppressFinalize, and all the real cleanup lives in Close. That means a reader used in a using block leaves its state in place, and probably leaves the base stream open too. I'll have Dispose call Close. Close can then end up running twice, for example with Dispose followed by Close, or Close followed by Dispose. On the second pass _nodeStack is already null, so Close has to use a null-conditional Clear. I still need to check that Close actually closes the base stream, since the test expects CanRead to be false and Read to throw ObjectDisposedException after disposal.

For binary content, moving to the content currently resets _chunkLengthRead to 0 before it reads the length. A value with zero bytes still starts in the "chunks remain" state, so the chunk reads go on to try to read data that isn't there. Rather than adding a length check inside each read routine, I'll reuse _chunkLengthRead as a sentinel. After ReadContentDataLength runs, I set it to 0 when _dataLength is greater than 0 and to -1 otherwise. Both chunk-read methods then return 0 straight away when the value is -1, and the comment on that check also covers the case where a value has been read to its end. I still need to confirm that the read paths themselves set -1 once the last chunk has been taken. Tests should pin down two things: that an empty binary element placed among its siblings can be skipped past, and that a loop which reads chunks until it gets 0 adds up to exactly 5 bytes for a 5-byte value and then moves on to the next element.